The Revit wrapper layer is hard to read. It has throwaway local names like dummy, phes, x, uAsset1, pInaa and Files, a temporary assigned only to be returned on the next line, and redundant casts such as PhaseArray that need an extra using alias. I want these spots tidied so names say what they hold and the code is easier to review and maintain. Behaviour must stay exactly the same, including the existing quirks noted in the comments.

In the document wrapper, Close stores _document.Close() in a local named result and then returns it. LoadFamily passes out a Family called dummy, ignores the load result, and wraps the family whether or not it is null. The Phases getter casts _document.Phases to PhaseArray under a name phes and only enumerates it through Cast<Phase>(). None of this is wrong. The names just hide intent. The cast looks redundant because the property is probably already typed as PhaseArray, and with the cast gone the PhaseArray using alias has no other user here. I am renaming dummy to loadedFamily and phes to phases, returning Close's value directly, and dropping the cast and the alias. I am keeping the swallowed exception in Close, the ignored load result and the fresh list per read. Changing those would be a behaviour change, which this pass is not.

The same treatment goes to the sibling wrappers. That covers the family symbol's Family getter cast, the workset collector's temporary list, the sheet creation local x, the mAreaSchemeInd typo, and the material asset code's Files, MaterialEntity, uAsset1 and pInaa. The only risk is compile-level, such as a cast that mattered for overload resolution, so a build is the real check. Existing tests should pass unchanged. One worth having asserts that Phases returns the phases in document order and that changing the returned list leaves the document alone.